The native-function helpers that look up variables by name (instance variable lookup, the three SetVariableValue overloads, and GetVariableValue) pull in the Common.Documents namespace only to cast null to TextFileInterval when they build a NameSourceInterval. This ties the file to a namespace it otherwise has no use for and clutters five call sites with noise. I'd like these lookups to pass a plain null for the source location and drop the unused import. Lookups must keep resolving exactly the same variables as today.

Each helper builds a NameSourceInterval from a bare name and a null location, then calls ResolveVariable on either the EContext or the Instance, passing false and, for the instance case, instance.Class. The explicit (TextFileInterval)null cast is the only reason the file needs the Common.Documents using directive. A cast like this usually exists to pick between constructor overloads. Whether it is still needed depends on how NameSourceInterval's constructors look now, and I still need to check that.

If NameSourceInterval has only one constructor taking a name and a reference-typed location, a bare null binds to it unambiguously, so the cast is redundant. Removing it changes nothing at runtime: the same constructor runs with the same null argument. If a second overload with a different reference-typed second parameter still exists, a bare null becomes ambiguous and the file won't compile. In that case I'd have to keep the cast or use a named argument, and the import would have to stay. So before editing I'll confirm that only one matching constructor exists and that no other type in the file needs Common.Documents. Once the using line is gone, the compiler will tell me if anything else in the file relied on that namespace.

The alternative is to keep the import and the casts "just in case" an overload is added later. That protects against a possible future ambiguity at the cost of a dependency this file doesn't need today, and a future ambiguity would fail loudly at compile time anyway. Behaviour should not change at all. A test should still pin it down: a native call that sets an integer variable and reads it back through GetVariableValue, and an instance-variable lookup that finds the expected member.